Two problems in the in-game screen. Opening settings and closing them again quickly can leave the level timer ticking faster than it should. Clearing the last level of map 2 or map 4 fails instead of showing a result. The timer should keep its normal pace, and those clears should show the win popup.

The countdown runs as a chain of Invoke calls to setUITimePlay. While pauseGame is true, setUITimePlay does nothing, so the chain stops. closeSetting clears pauseGame and schedules a new tick 1 second later. If the player closes settings before an earlier tick has fired, that old tick now sees pauseGame false and probably schedules its own next tick. Two chains then run at once and the timer drops twice per second. Calling CancelInvoke("setUITimePlay") just before the new Invoke leaves exactly one chain. I prefer this to tracking a flag because it is local to closeSetting and costs nothing if no tick is pending. A test should open and close settings within a second, then check that the timer still drops one step per second.

In the win path, indexMap % 30 == 0 sends the first clear of a map's last level to the pass-map screen. That branch reads info[rsx], with rsx taken from the MAP pref. Maps 2 and 4 have no key in info, so that lookup probably throws and no result screen appears. Guarding with info.ContainsKey(rsx) sends those maps to the win popup. Adding entries to info is not an option, because those maps have no pass-map pref name to store. The maps that do have keys keep their current path, and tests should cover both cases.